The application name "EldeTiaV3" is typed out as a literal string in several places: the startup log message, the crash report header, and the roaming AppData folder used for settings, preferences and the database. These copies can drift apart, and renaming means hunting them all down. There should be one authoritative name.

Right now Program logs "Starting {ApplicationName} {Version}" with the literal "EldeTiaV3" as the name. The crash report builds its Version line from the same literal inside an interpolation, which is awkward. Globals.Version already sits next to it. The settings, preference, database and startup-settings services each repeat "EldeTiaV3" as the folder under ApplicationData. I'm putting the name in Globals as ApplicationName, next to Version, and pointing every use at it. I considered a local constant in Program, but that would leave the folder paths duplicated. The folder name is what links existing user data to the app, so the value has to stay exactly "EldeTiaV3".

A change in the text would silently move users onto a new, empty settings directory. The other services, BaseSettingsService, PreferenceService, DatabaseService and StartupSettings, switch over at the same time. LegacyMigrationService probably also refers to the folder, and it still needs a look. A test should check that Globals.ApplicationName equals "EldeTiaV3" and that the crash report's Version line still reads as it did before.